The thermistor panels under Forms.Technical.Thermistor still live in the WELTANEX namespace and refer to WELTANEX base controls. The product's forms code now uses the VFP root namespace, and these panels need to follow so the project compiles and is consistent.

Right now the designer half of ThermistorDeltaTemperatureCorrectionDualInverterControl declares itself in WELTANEX.Forms.Technical.Thermistor. It pulls in WELTANEX.Forms.BaseControls with a using. Its InitializeComponent builds Inverter2TextBox and Inverter2Label as fully qualified WELTANEX.Forms.BaseControls.AETextBox and AELabel. The sibling thermistor panels are being moved to VFP at the same time. This class is a partial, so its other half must end up in the same namespace. If only one half moves, the halves split into two unrelated types. The controls it uses, such as ThermistorDeltaTempCorrectionGroupBox, would then stop resolving.

I'm keeping the fully qualified names the designer writes and just swapping the root to VFP.Forms.BaseControls. I could shorten them to rely on the using directive, but the designer regenerates that style anyway. I also still need to check the non-designer partial and the base control's namespace. A build should confirm no WELTANEX references remain. Opening the panel in the designer should confirm it still loads.